The default "unknown" text for the inverter details (device type, firmware package version, serial number, country, MAC address) should always come from the localized resource strings. Today the bare name `MainWindow` can bind to a different type, which breaks the build or shows the wrong text.

The InverterDetailsViewModel constructor sets DeviceType, FirmwarePackageVersion, SerialNumber, CountryName and MacAddress to `MainWindow.UnknownText`. It goes through the properties so that bound controls get notified. The short name `MainWindow` is ambiguous. C# looks up names from the enclosing namespaces outward (InverterConfig.UI.InverterDetails, then InverterConfig.UI, then InverterConfig) before it looks at using directives. So a type named MainWindow somewhere along that chain probably hides the resource class in InverterConfig.Resources.

I could add a using alias or rename the window class. Fully qualifying each use as `InverterConfig.Resources.MainWindow.UnknownText` is more local and makes each use unambiguous. I need to do the same for every resource lookup that uses the short name: the MainWindow strings in the ActualData, MonitoringTabs and ReactivePower view models, and the PortalWindow labels. The same kind of clash probably also affects RelayCommand and DeclarationOfInverterOutputPowerLimitation, so those need full qualification as well. A test should check that a new view model shows the localized unknown text in all five properties.